In DeeplinkController.TryDetectURL, the locals `lURL` and `lLink` use a terse prefix style that makes them hard to read and out of step with clearer naming. I'd like them renamed to descriptive names so the deep-link launch logic reads plainly. Behaviour must stay exactly the same.

TryDetectURL reads AppController.LaunchUrl into `lURL`. If it isn't empty, it passes its AbsoluteUrl to LoadGhostFromUrl. Otherwise it reads AppController.LaunchUniversalLink into `lLink` and does the same if that is non-empty. The logic is fine. The problem is only the names: the leading "l" is an unclear prefix, and "URL" versus "Link" doesn't say these are the two launch sources. I'll rename them to `launchUrl` and `launchLink`, which mirror the AppController properties they come from.

This is purely a local rename. The order of checks, the IsEmpty conditions and the calls to LoadGhostFromUrl all stay as they are, and nothing outside the method refers to these locals, so no other code needs to change. I'm leaving the brace style alone to keep the change focused. A test, if any, should confirm that the launch URL still takes priority over the universal link and that neither triggers a load when empty.